Round-tripping an empty night-price list through its text form is broken. When an empty list's ToString output goes back through FromString, the list ends up holding one default night when it should hold none. Saved or transferred empty lists should reload as empty.

FromString in CResNightPriceList splits the incoming string and creates one CResNightPrice per piece. An empty string still splits into a single element, so the loop runs once and appends a default-parsed night. The existing doc comment even describes this behaviour. Because an empty list's ToString produces an empty string, a save-and-load cycle probably turns zero nights into one. The same loop exists in the other namespace's FromString and needs the same fix.

The smallest fix is to guard the loop with s.Length > 0, so an empty input leaves the list cleared and adds nothing. Non-empty input keeps its current behaviour, and the method still always returns true. The doc comment has to be updated to describe the new behaviour. A test should build a list, feed its own ToString back into FromString, and assert that FromString returns true and lst is empty.